The shared scene helper for the level 8–10 tests that builds a positioned transform has the one-letter name `T`. That name is easy to confuse with a generic type parameter and does not say what it returns. It should get a clearer name, and every test that calls it should keep compiling and behave the same.

In `Level10Tests`, five transform fields are filled from two helper calls, each `T(5f, 3f)`. This happens in the chained assignment to `g.trans_rem`, `g.trans_background` and `g.trans_den`, and in the one to `show.trans_bo_hoa` and `show.trans_phao_giay`. The helper probably lives in the `Lv8to10Scene` base and creates an object at the given coordinates. The name `T` sits next to generic calls like `Make<ScrollSnap>` and a sibling helper `Ts(2)`. In that company it reads like a type parameter and hides that it is about a point or position. I'm renaming the helper to `Pt` rather than adding an overload, so no ambiguous short name is left behind.

This file needs only its two call sites updated, with the arguments unchanged. The base-class definition and any other level test files that call `T(...)` probably need the same rename, and I still need to check them. `Ts` keeps its name for now. Because this is a pure rename, the existing assertions should pass unchanged. The fields that share one `Pt` result in a chained assignment still point to the same instance.